Chat code stores agent settings under keys that the rest of the system probably never reads. An agent who loses a chat is not flagged as away, and the time a chat ends is not recorded where it is expected. The chat pool's assignment decisions then go wrong, so both should land under the keys the system actually uses.

When a chat is taken from an agent, the code writes a boolean true under UserSettingEntity.Keys.LastChatActivityTS, which is a timestamp-style key. The surrounding comment says the aim is for the agent pool to treat that agent as inactive on the next assignment round. The away flag is UserSettingEntity.Keys.AFK, and that is probably what the pool checks, so the value should be stored there. Further down, when a session has a real agent (UserID is neither 0 nor UserEntity.User_Queue), UtcNow ticks are written under LastChatActivityUTC. The setting that means "last chat ended" is LastChatEnded, so the ticks belong under that key. The guard stays as it is.

I am pointing each write at the existing key rather than adding aliases or migrating data. The same wrong-key mistake appears in other helpers, such as the logout flag, the closed-tickets filter, the forwarding settings and the WhosOn columns, so I am correcting those together. I still need to check whether the old keys have other readers. Tests should confirm two things: an agent who loses a chat ends up with AFK set to true, and a session with a real agent stores ticks under LastChatEnded, while queue or empty sessions store nothing.